The fields of the push payload's custom section have short names that say nothing, like amw, amu, anb and anc. Anyone reading the notification handler has to look up each JSON key to learn that one is the sender inside a group, another is the call id, and another is a data centre's address. That makes the pinned-message, missed-call and DC_UPDATE handling hard to review and easy to get wrong. The fields should have names that match what they hold. The JSON keys, and so what the app accepts from the server, must stay exactly the same.

The notification code reads several values from `payload.anm`, the custom part of the push. For DC_UPDATE it checks that `anc` and `anb` are both set, then takes the "ip:port" string from `anc` and the data centre id from `anb`, and splits the address on ':'. Every PINNED_* case except PINNED_STICKER picks between a channel string and a group string by testing whether `amw` is null. PHONE_CALL_MISSED passes `amu` to `CallManager.CallSession.withCallId` with a `PayloadHelpers.CallEndHandler`. None of those names tells the reader what the value is. The only clues are the `JsonProperty` attribute on the class field and, for a few fields, a doc comment.

The cause is that `CustomPayload` names its fields with unclear short tokens. I want each field named after its JSON key in camel case: `msgId`, `callId`, `channelId`, `chatFromId`, `callAccessHash`, `chatId`, `fromId`, `encryptionId`, `dc`, `addr`, `mention`, `silent`. The `JsonProperty` attributes stay as they are, so deserialization keys off the same strings and the wire format does not change. I could keep the old fields and add readable properties that forward to them. That would leave two names for every value and keep the opaque ones in the comparer and everywhere else. A plain rename is smaller and leaves one spelling.

The rename reaches every file that touches these fields. In this handler that means the DC_UPDATE block (`addr`, `dc`), the long run of pinned cases (`chatFromId`), and the missed-call block (`callId`). In the payload class, the `Peer` property passes `channelId`, `chatId`, `fromId` and `encryptionId` to `NotificationActions.getPeerId` in that order. In `PayloadHelpers.CompareCustomPayload`, the order stays encryptionId, dc, addr, mention, silent, and its doc comment gets the new names. Because these are public fields, any other code in the project that reads them by name also needs updating. I will let the compiler find those and check for reflection or string-based access that it would miss. The outer names `anm` and `anj` I leave alone for now.

On edge cases, behaviour should not move at all. The null checks stay null checks, where a null `FSharpOption` means None. So a pinned push with no `chat_from_id` still gets the channel wording, and one with a sender still gets the group wording. DC_UPDATE still does nothing unless both `dc` and `addr` are present. A missed call without `call_id` still skips `withCallId` and goes on to the missed-call string. I need to keep every branch's string resource exactly as it is. This is only a rename, and changing any text here would hide a behaviour change inside it.

Some names need care. `dc` and `addr` are short. They now match the field and JSON key, but inside the handler they sit next to the locals `ep` and `id`. That reads fine, though I will check that no local named `dc` or `addr` shadows anything in scope. `silent` and `mention` are also plain words, so I will check they do not collide with members elsewhere.

A test should deserialize sample JSON for each of these pushes and check the results. A DC_UPDATE with "dc" and "addr" should reach the split with the right values. A PINNED_TEXT with and without "chat_from_id" should pick the group and channel strings respectively. A PHONE_CALL_MISSED with "call_id" should reach `withCallId` with that id. Another case should check that `Peer` still prefers channel, then chat, then sender, then secret chat id. The last should check that `CompareCustomPayload` orders two payloads the same way as before.